The update check for the downloaded extractor looks at the signer's certificate. The certificate chain must build for code signing, and the subject must name Dralavex Industries Inc. The check never confirms that the file's contents still match its signature. A downloaded extractor whose bytes were changed after signing is still accepted if its certificate looks right. The update should accept the extractor only when its signature is intact for the file as it is on disk. Otherwise it should show the existing download error and bring back the Update button.

Today the code after the download takes the certificate of NewExtractorFileName as cert2. It sets up an X509Chain with RevocationFlag set to ExcludeRoot and the code-signing application policy OID 1.3.6.1.5.5.7.3.3. It then requires chain.Build(cert2) to succeed and cert2.SubjectName.Name to contain "Dralavex Industries Inc". If either test fails, it shows strDownloadExtractorError4 and makes mw.UpdateButton visible again. Both tests only read the certificate embedded in the file. Reading the certificate does not hash the file or compare it against the signed digest. So an extractor edited after signing, with its signature block left alone, passes both tests.

I need an Authenticode verification of the file itself. The framework offers no managed call for this on a PE file. Parsing the signature with SignedCms and rehashing the image myself would mean rebuilding the Authenticode hash rules by hand, which is easy to get wrong. Windows already does this through WinVerifyTrust in wintrust.dll. I'll P/Invoke it with the generic verify action GUID, 00AAC56B-CD44-11d0-8CC2-00C04FC295EE. I'll add a small helper that returns true only when the call returns 0. The chain and subject tests stay as they are, because WinVerifyTrust says nothing about who signed. The new test goes first in the same condition, so a broken signature short-circuits before the chain is built.

The marshalling needs care. WinTrustFileInfo holds the path as a Unicode string. I'll marshal it into unmanaged memory and point WinTrustData.pFile at it. After the call I'll use DestroyStructure to release the marshalled string and FreeHGlobal for the block, both in a finally. I'll set dwUIChoice to 2 so no dialog appears and dwUnionChoice to 1 for a file. Both cbStruct fields come from Marshal.SizeOf, so the sizes match the platform. dwStateAction stays 0, which means no state handle is kept and no close call is needed. fdwRevocationChecks also stays 0, since revocation is already handled by the chain policy. The path goes through Path.GetFullPath, because the file name is probably relative and the API expects a full path.

An unsigned file, a tampered file and a file the API cannot read all give a nonzero result. Each of them lands on the existing error message and the Update button path, which is the behaviour I want, so no new resource string is needed. The comment above the condition should say that all three checks are required and what each one covers.

This is hard to cover in a unit test without signed fixtures. If I add one, it should pin down three cases. An intact file signed by the expected publisher is accepted. The same file with a single byte changed is rejected. An unsigned file is rejected. The existing certificate tests should keep their current behaviour. Whether the test project can hold a signed binary still needs a look.